When a gamepad-driven UI panel opens while another panel of the same kind already holds the gamepad, it can throw if that panel never recorded an initial owner for that gamepad index. Separately, the cursor-highlight coroutine can keep running after the highlighted control changes. Opening nested panels should not throw, and only one highlight loop should follow the current control.

When the current claimee is another GamepadUIBaseInputHandler, the activation code looks up that handler's mGamePadIndexToInitialClaimee with the indexer. If that handler holds the gamepad but has no entry for this index, the indexer throws. That can happen when it claimed the controller directly instead of taking it over. I want TryGetValue, which leaves claimee null when there is no entry. A null claimee should then not be stored. The existing comment warns that Add throws on a duplicate key. Storing nothing keeps the map clean and means this panel simply has no earlier owner to hand back to. I still need to check how ReleaseInputs handles a missing entry for an index, because it probably expects one for every gamepad it took over.

UpdateCursorHighlight loops while mHighLightCursorCarrier is non-null. If the carrier is swapped for another object and a new coroutine starts, the old loop keeps running alongside the new one. Capturing the carrier at start and leaving the loop once the field no longer matches it ends stale loops. Tests should cover two things. First, opening a panel on top of one that owns the gamepad without a stored initial claimee must not throw. Second, changing the highlighted carrier must stop the earlier coroutine.